The Vehicles C# bindings do not build. The `RimTrait_TraitProxy` wrapper, like the other trait proxies and wheel classes, calls `CreateDowncastable` through `global::openplx.CoreSWIG`. The `CoreSWIG` helper class is not resolved under that name. The tire proxy spells it a third way, `global::openplx.Core.CoreSWIG`. Until every call site names the helper the same way it is actually declared, the Vehicles and MachineModeling assemblies fail to compile. Then users cannot get typed results such as `rotational_axis()`, `connector()` or `asObject()` from rims, tires and similar traits.

Today `rotational_axis()`, `connector()` and the static `asObject(RimTrait)` in `RimTrait_TraitProxy` all follow the same pattern. Each calls a `VehiclesSWIGPINVOKE` entry point to get a native pointer. A zero pointer maps to null. Any other pointer goes to `global::openplx.CoreSWIG.CreateDowncastable<T>` to build a wrapper of the pointer's actual type. After that the method checks `SWIGPendingException` and rethrows if one is pending. The only weak point is the qualified name of `CoreSWIG`.

The code disagrees with itself about where `CoreSWIG` lives. This file and `Tire` use `openplx.CoreSWIG`. The tire proxy uses `openplx.Core.CoreSWIG`. The excavator and cylinder proxies write `openplx.CoreSWIG` without the `global::` prefix. Those spellings cannot all be right. The fix assumes the helper is declared at global scope with no namespace, which probably comes from how the core module is generated. Every spelling I see would then fail to resolve.

I will qualify every call as `global::CoreSWIG.CreateDowncastable<T>`. I could instead add `using` directives or namespace aliases, or move `CoreSWIG` into `openplx`. Those options touch the core module's generation and risk ambiguity with other generated `*SWIG` classes. Keeping `global::` makes each call site independent of the namespace it sits in. That matters because these files live under nested namespaces like `openplx.Vehicles.Wheels`, where a bare `CoreSWIG` could resolve unpredictably. The type arguments, the null handling and the pending-exception checks stay untouched. Some sites cast explicitly, such as `(openplx.Math.Vec3)` in the tire proxy, and those casts stay too.

The same edit must reach every generated wrapper that uses the old spellings: the tire proxy, `Tire`, the excavator swing-joint proxy, the MachineModeling cylinder proxy, and probably many more. A project-wide search for `CoreSWIG.CreateDowncastable` should catch the rest. I still need to check that `CoreSWIG` really is declared in the global namespace and is visible to these assemblies. A test should at least compile both assemblies. It should then load a model with a rim and confirm that `connector()` returns a `MateConnector` and `rotational_axis()` a `Vec3`. It should also confirm that `asObject(null)` returns null rather than throwing.